The diversification calculation's final step stores the new SandPLevelDiversification result in a local variable only to return it on the next line. The temporary adds noise to an already dense constructor call. This is a cleanup with no change in behaviour: the same object, built from the same arguments, is returned directly.

At the end of the calculation, after computing give34 and, when VariableAnnuities is positive, give36 via GiveBack, the method builds a SandPLevelDiversification from market, the nonLifeCategories sum, nonLife, market34, corr33x34, combined, the two give-backs and five difference terms. It assigns the result to res and returns res on the next line. Nothing between the assignment and the return uses or changes res, so the local is pure indirection in a method that is already heavy with intermediate values.

I'll return the constructor call directly. The argument list and its order stay exactly as they are, including the residual six.Sum() - combined - give34 - give36. The evaluation order is the same, so results cannot shift, and no other code needs to change. No new test is needed. Existing tests that check the returned fields, especially the residual terms, should pass unchanged and confirm it is a pure refactor.